The headless host boots the splash scene but cannot carry on into the level flow. The skeleton preloader has no entries for the scenes it is asked about, so preloading for the cknot scene and level "100" finds nothing. The audio controllers are never linked to their two audio sources, so playback hits missing sources. The rig also creates a localisation manager it should not create here. Once splash finishes, the host should load the next scenes cleanly, so that a run gets past the first level load.

Right now the rig hands the SceneSkeletonPreloader a fresh SkeletonListsSO with empty key and value lists. Any lookup by scene key therefore finds no entry, and the first preload after splash probably fails. There are no skeleton assets in the host, so I don't want to fake any. I'll register the keys the flow actually asks for, SkeletonListsSO.cknotKey and "100", each paired with a SkeletonDataAssetListWrapper whose list is empty. A lookup then succeeds and preloads nothing. The preloader could be taught to accept a missing key instead, but that changes game code to suit the host. If other levels get loaded later, each will need its key added here.

The audio helper adds two AudioSources and then an AudioCtrl, but never assigns sourceA or sourceB. In a real scene those are serialized references, so here they stay null. I'll create the AudioCtrl first and assign both fields from the sources I add. One thing to check is that AudioCtrl's Awake doesn't read the sources, because they are now set only after AddComponent returns.

I'm also dropping the LocalisationManager child from the rig. I still need to confirm that whatever uses it gets an instance some other way, or doesn't need one here. To see where a run stalls, the entry point will log each sceneLoaded and sceneUnloaded with Time.frameCount. A check should pin down that the host gets from splash through loading level "100" without errors, and that both AudioCtrl sources are non-null.